Refreshing municipality data from local storage breaks in two cases. If the local metadata has no entry yet for a municipality type that the remote metadata lists, the update path crashes instead of downloading the data and recording it. If the download comes back with nothing, the local version is still advanced, so the stale or missing file is treated as current and never retried. Separately, when a missing file is downloaded, a null remote entry can end up in the local metadata. The local metadata should record only data that was actually saved.

When a remote entry (`actualItem`) exists, the current code parses `localItem.Version` without checking `localItem`. A municipality type the local metadata has never seen therefore throws before anything is downloaded. Even if parsing got past that, `localItem.Version = actualItem.Version` would throw the same way. The other problem is order: `SaveMuniDataToLocal` is awaited, and then the version is advanced and saved no matter what came back. The comment says the version is advanced only after the download returns. But if `SaveMuniDataToLocal` probably swallows a null result, that is not enough to stop a failed fetch from being recorded as up to date.

I'll treat a missing `localItem` as `DateTime.MinValue` so any remote version counts as newer. Then I'll call `GetMuniDataFromURL` directly instead of going through `SaveMuniDataToLocal`. That way I can see the result and write it with `_jsonSrv.WriteEnc` to `GetFilePath(fileName)` only when it is non-null. `fileName` should already be in scope here, but I need to confirm it points to the same path `SaveMuniDataToLocal` used. Only after the write succeeds do I update the metadata. I add `actualItem` to `localMetaData.Data` when there was no local entry, or bump the version otherwise, and then call `SaveMetaData`. A null result leaves the metadata untouched, so the next call tries again.

In the missing-file branch, I add `actualMuni` and save only when it is non-null. The file is still downloaded either way.

Tests should cover four things:
- A type with no local entry gets downloaded, and a new entry is added.
- A null download leaves the version and the file unchanged.
- A newer remote version updates the existing entry and does not duplicate it.
- A null `actualMuni` never reaches the saved metadata.